Opening a database that cannot be opened currently fails silently: nothing appears to happen and the user gets no hint of why. Both ways of opening a database should show a clear error naming the path that failed. When a new database opens successfully from the open dialog, the previously open connection should be closed rather than left open. On startup, a missing "LastDB" registry value should not be treated as an error; it should fall back to a sensible default. These fix confusing silent failures and connections that pile up.

Both open paths build a Jet OLE DB connection string from the chosen path, open it, and then update the registry, the recent-files list and the file tree. Each is wrapped in an empty catch, so a bad or locked file just does nothing. In oa(), a successful open replaces this.conn with the new connection without closing the old one, which probably leaves it open until it is collected. Separately, the startup read of "LastDB" calls ToString() on whatever GetValue returns, and a missing value comes back null, so it throws and falls into the catch.

I'll keep the try blocks and put a MessageBox in each catch, showing "Could not open connection for:" and the path with an error icon. In oa() I'll close this.conn only after t1.Open() has succeeded and just before the assignment. Closing it up front would leave the user with no database when the new open fails. This order means a failed open keeps the old connection assigned and still open, which is what the summary comment should now say. I need a null check because on first use there may be no connection yet. For "LastDB" I'll pass "1" as the default to GetValue so a missing value no longer throws. A missing key still makes OpenSubKey return null and still lands in the catch. The recent-files code elsewhere gets the same default-value treatment, with empty strings, and the comments here need updating to match the new behaviour.

One subtlety: an exception after the open, for instance from the registry write or LoadFiles, now also shows the "could not open" message even though the connection did open. That is acceptable for now. Tests should check three things: a bad path shows the message and keeps the old connection, a good path closes the previous connection, and a missing "LastDB" value reads as "1" without throwing.